The special-topic review test seeds its 21 news items with CategoryID '0', and no such category exists. The admin list page therefore shows rows that real content never produces. The items should belong to a real category so the page is tested against realistic data.

Right now the test inserts one special-topic page and 20 more pages. A recursive CTE then inserts 21 JF_News rows, each with Auditing 0, SpecialtyNewsID ',{first}', and a literal CategoryID of '0'. The test opens JF_SNewsMain.aspx for the specialty and asserts the record total of 21. Category '0' probably matches nothing in the category table. Anything on that page that resolves a category name, or builds an edit link from CategoryID, is therefore exercised with data the site would never produce. The other suites are moving toward following the links a page actually renders, and that only makes sense when the rows point at a category that exists.

I'll call the existing Category() helper inside the interpolated SQL. It runs once when the string is built, so all 21 rows share one freshly created category. This is simpler than inserting a category row by hand or looking one up. The record-count assertion of 21 should still hold. The test should also keep pinning that the list counts every seeded item under the real category.